The market's 求购 (ask-to-buy) window does nothing useful today. Opening it never asks the server for the list, and the row template holds no real data. When a sale to a buyer succeeds, the window just closes. A player should open the 求购 tab and see everyone's open requests: who is asking, the item name, how many have been received against how many are wanted, and the diamonds offered per item. The player should be able to sell matching items from the bag to any request and then see the list refreshed. Without this, the ask-to-buy market cannot be reached by players.

AskToBuyUILogic wires only a close button right now. InitAskItemList stores the server response in m_AskGoodList and draws nothing. ProccessSellCallBack clears the stored list and closes the window, on the idea that the sold entry leaves the list. Nothing on load asks for the list (command 1900), and nothing sends a sell (1902). The feature is a shell. The response type also had no list field until now, and RequestBuyGood had no price or buyer name. So the screen could not have shown those columns even if it tried to render.

On load I hide the AskItem template and send the role ID with 1900. When the response arrives, I clear AskGrid and clone the template once per RequestBuyGood. I fill Role_Lbl with strRoleName, Name_Lbl with the goods name looked up by nGoodID, Num_Lbl as "cur/total", and Price_Lbl with nPrice. Then I reposition the UIGrid. Each clone is named by nDBID, so a test can address a row by the request's database ID instead of by position. requestBuyGoodList may come back null when nobody is asking for anything, so I treat that as an empty list rather than fail.

Each row's SellBtn sells to that one request. I don't want a quantity dialog. The simplest useful rule is to send as many as the player owns, capped at what the request still wants: the minimum of the bag count for that item and nNumBuy minus nCurNumBuy. If that comes to zero or less, I show the existing "not enough items" hint and send nothing, which is cheaper than a server round trip that would fail. Otherwise I send "role:dbid:count" on 1902. The closure must capture the row's own ask, which means declaring a local inside the loop, not using the loop index.

On a successful sale I won't close the window any more. A partial sale leaves the request open with a new received count, and other requests still matter. Instead I show the generic success hint and ask for 1900 again, so the list redraws from the server's truth. Closing would also have left the player outside the tab they were working in.

Other parts have to move with this. The proto additions for the list, nPrice and strRoleName live elsewhere. The trade-window tab table needs entries for the 求购 and 我的求购 tabs so players can reach them. MyAskToBuyUILogic gets the matching owner-side screen with add, remove and its own list. A test that clicks tabs by window type will want the shared tab path constant renamed from its guild-only name.

The test should drive things as a player would. A second role posts a request for 12 red potions (item 1001) at 2 diamonds each and is charged up front. The first player opens the market from the bag's item tip, clicks the 求购 tab, and finds the row under its nDBID showing the item name and the buyer's name. Then they sell and check that the count, the bag and the diamonds change and that the list refreshes. I'd also check the zero-quantity hint path.